The browse test for the reader setup form's database path sometimes hangs on Mono. The file dialog opens in the system temp folder, which can hold a very large number of files, and closing the dialog while it is still listing that folder can stall it. The test should open the dialog on a small folder of its own, so it runs reliably and cleans up after itself.

AnswerFileDialog starts a thread that presses the dialog's open/save button. It points InitialDirectory at IO.Path.GetTempPath() because Mono's dialog otherwise opens ~/Desktop, which may not exist. The temp folder is shared by everything on the machine and can get huge. On Mono, closing the dialog while it is still listing a large folder can hang it. The Browse test also makes its database with IO.Path.GetTempFileName(), which drops the file straight into that same big folder. Its LocationTextBox values, "/data/a.sdf" and "/data/kept.sdf", point at a folder that probably does not exist.

I'll give the test its own directory, a fresh Guid-named folder under the temp path. It holds a real chosen.sdf and uses kept.sdf as the value that should survive a cancel. AnswerFileDialog then sets InitialDirectory to the directory of FileName, or of LocationTextBox.Text when FileName is Nothing (the cancel case), so either way the dialog opens on that small folder. For the cancel call, that only works if LocationTextBox is set to a path in the test folder beforehand. So both the first and the second call set it to kept.sdf. The cancel step still checks that the text stays exactly the same as kept, and the first step still checks that it becomes the chosen path. At the end I delete the whole folder recursively instead of one file. Any other test that calls AnswerFileDialog needs a look, to make sure its path has a real, small parent folder.